The project model entities no longer compile against the shared Base.BaseData definitions. Quantity types and the NetCalculator calculation styles are referred to by names that no longer exist, and the set of old names is inconsistent from one entity to the next. The single-fee entity, and its siblings, need to build again and keep evaluating formulas the same way: first analyse the formula and its variables, then compute the final amount.

SingleFeeEntity sets TypeID to QuantityType.SingleFee in two places, in the constructor and after LoadCommonData in the XML loader. The loader sets it explicitly because the "类别" attribute is never read back. Its amount calculation calls NetCalculator.Calculate twice. The first pass runs on the raw Formula with KgCalcStyleEnum.KgValue and is used to learn the variable count. The second pass runs on the substituted calcString with KgCalcStyleEnum.Calced, and its result becomes Amount. The sibling entities use a mix of other spellings for the same two roles: Check and kgCalcStyleTrimExp for the first pass, kgCalcStyleOnlyResult for the second, and s_Ration and Equipment for the type IDs. None of these match what the enums now expose, which is uppercase QuantityType members and the styles eAnalyseFormula and eFullCalculate.

The fix is to map each call by its role, not by the old name. The first, variable-probing pass becomes eAnalyseFormula, and the final pass becomes eFullCalculate. The type ID becomes QuantityType.SINGLEFEE in both places. I still need to confirm that eAnalyseFormula fills the variable list that GetVariableCount reads, since the substitution branch depends on it.

BillEntity, RationEntity and EquipmentEntity need the same renames, including the QuantityFactory.GetInstance calls. BillEntity also needs a static using for DefineEnum. A test should load a "独立费" node through BillEntity and check that the child is a SingleFeeEntity with TypeID SINGLEFEE. It should also check that a formula with a variable resolves to the substituted amount.